The localized menu strings are read by bare array position throughout the game and its tests. Examples are menuStrings[1] for "Loading", [2] for "More Games", [70] for the not-enough-stars message and [68] for the jigsaw count. Nobody can tell what an index means without opening the language files and counting lines. Adding or reordering an entry silently breaks labels and tests. I want every menu string lookup to name the entry it means, in the scripts and in the language-settings, start, zone and jigsaw tests. The resolved text must stay exactly as it is today.

Localization_Script loads a language file into menuStrings. Callers then pull entries out by raw integer. ChangeLanguageInMenu puts menuStrings[2] into the MainMoreApps label and 11 through 20 into the help screen. The loading label is built from menuStrings[1] plus "...". NotEnoughStarsGroup_Script replaces "@@" in menuStrings[70]. JigsawImage_Script does the same with menuStrings[68]. The language settings tests repeat the pattern on the lines they read straight from the files with MenuLines("FR"), MenuLines("DE") and MenuLines("EN"). Those tests index 1, 2, 4, 5 and 42 to check the loading screen, More Games, the settings title, the music label and the Zone1 title.

The cause is plain: an index carries no meaning, so a reader has to count lines to know what is checked. A test asserting french[42] against a zone title only makes sense if you already know that line 42 is the first room's name.

I'll use a menuKeys enum whose members sit at the same positions as the file lines, and cast to int at each lookup. One option is to swap menuStrings for a dictionary keyed by name. That would change the loading code, the file format and the length check in StartTests, which expects 90 entries. Another option is loose int constants, but those aren't grouped and can't be scanned as one list of names. An enum keeps the array and the files as they are, and the cast is mechanical. Every call site gets a name like Loading, MoreGames, Settings, Music, Room1, NeedMoreStars, JigsawNumCollected, JigsawErrorConnecting, JigsawSavedGallery or the help keys.

Each member's value has to equal the index it replaces. If one is off by one, a label shows the wrong text, and a test that compares the two sides through the same wrong key would still pass. So I'll check the members used here against the old numbers: Loading=1, MoreGames=2, Settings=4, Music=5, HelpDoorTitle=11 through HelpShuffleText=20, Room1=42, JigsawErrorConnecting=55, JigsawSavedGallery=57, JigsawNumCollected=68, NeedMoreStars=70. The rest of ChangeLanguageInMenu and any other menuStrings callers in the project probably need the same treatment and still need a look. tutStrings and dialogBoxStrings keep their raw indices for now.

In this test file the switch is one for one. The French test compares English and French More Games lines and checks More Games, Room1 and Loading against the live labels. After Scenes.Restart it checks that menuStrings[Loading] still holds the French line. The German test compares Settings, Music and MoreGames. The tests keep reading expectations straight from the files through MenuLines rather than from menuStrings, but a wrong enum value would still pass wherever the label is filled through the same key. Expected results do not change.